Page transition models in the design center have three fragile spots. The transition icon is a Bitmap built straight off a MemoryStream that is disposed right afterwards, which GDI+ may not tolerate. Two Required FileBrowser controls with the same Property throw from the dictionary. Looking up a control by property throws when any top-level control has no Property. Loading and querying transitions should not fail in these cases.

Today the constructor builds _icon with new Bitmap(resourceStream) and then disposes the stream. The existing comment already warns that GDI+ generally needs the source stream to stay open for the bitmap's lifetime, so _icon can become unusable later. Keeping the stream alive as a field would mean tracking and disposing it separately. Instead I can read a temporary Bitmap off the stream inside a using block and copy it into a new Bitmap that owns its own pixel data. Only then is the stream disposed. I'll rewrite the comment so it states the new order and still tells the next person to check before reordering.

In the FileBrowser handling, _requiredResources.Add throws ArgumentException when a second Required FileBrowser shares a Property. Checking ContainsKey and keeping the first entry would also work. I'm going with indexer assignment, which keeps one entry holding the last filter seen, and the comment will say that. Other code that reads _requiredResources probably only needs one filter per property, but that still needs a look.

GetControl calls control.Property.Equals(property), which throws on a null Property. Turning the comparison around to property.Equals(control.Property), guarded by property != null, skips null-property controls. A null argument just returns whatever follows the loop instead of matching anything. The doc comment about throwing goes away. Tests should cover three things: the icon still draws after construction, duplicate Required FileBrowsers load with the last filter kept, and GetControl works past a control with a null Property.